When a user model is cloned, its cloned contact, ID card and disabilities records, and probably its access entries, end up pointing at the wrong user. Each child is stamped with an Id the clone held before its Id was copied or regenerated. With markAsNew, the clone gets a fresh Id but its children do not. Every child's user link in a clone should match the clone's final Id, whether or not it is marked new. Saving such a clone otherwise attaches the children to a stale or unrelated user.

The Clone method copies each field onto the cloned container in a fixed order. When Contact, IDCard and Disabilities are assigned, a link handler stamps the child with the clone's Id as it stands at that moment. That Id is whatever the fresh container held before the source Id is copied further down. After all the field copies, if markAsNew is set, the clone calls MarkNew and gets a new Id from GenerateRandomId. The existing comments say it outright: children stamped earlier keep the value they got then. So UserContactId, UserIDCardId and UserDisabilitiesId never match the clone's final Id. The clone's Id is either the source's Id or a new random one, and the children carry a third value. The UsersAccess entries carry a UserId too. I still need to check whether anything sets it during cloning, but the same stale-link problem probably applies there.

The obvious fix the comments invite is to move the Id copy above the child assignments. That is not enough, because for markAsNew the Id is replaced again at the very end, after every field copy. Any stamp taken mid-method would still be stale. Moving lines also changes what the handlers stamp, which the comments warn about. I would rather leave the ordering and handler behaviour alone. Instead, once the Id is final, just after the markAsNew block and before returning, I set each child's link explicitly from clonedContainer.Id.Value. That covers UserContactId on Contact, UserIDCardId on IDCard, UserDisabilitiesId on Disabilities, and UserId on every UserAccessModelValueNode in UsersAccess. The handlers still fire as before. Their early values are simply overwritten. The comments near Contact, IDCard, Disabilities and the markAsNew block need rewording so they say the links are set first and then corrected at the end, rather than claiming the early value is kept.

For edge cases, any of the children can be absent, so each reassignment sits behind a HasValue check. UsersAccess may be absent or empty, and the loop handles an empty collection naturally. When markAsNew is false, the final Id is the source's Id. The children then point at the source's Id, which is consistent with the existing comment that a non-new clone refers to the same record. I also need to make sure that writing these link values does not trigger anything that writes back into the parent's Id. That seems unlikely, but it is worth a glance at the handlers.

Nothing outside this method should need to change, since the reassignment only touches properties already on the child models. I should confirm that UserContactId, UserIDCardId, UserDisabilitiesId and UserId are the right link properties on those types.

A test should clone a user with all four children populated, both with and without markAsNew. It should assert that every child link equals the clone's Id. With markAsNew, that Id should also differ from the source's. A second case should clone a user with no contact, ID card, disabilities or access entries and check that it does not fail.